In the loop that creates cladding contours in Robot, the local variable holding the fetched Robot object is called `obj`. The name says nothing about what it is, which makes the labelling code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Today each element gets a contour through `objectsServer.CreateContour(objectNumber, arr)`. The code then fetches it again with `objectsServer.Get(objectNumber)`, casts it to `RobotOM.IRobotObjObject` and calls `Initialize()`. It sets the `I_LT_CLADDING` label to the direction string chosen from `elem.Type`, calls `Update()`, and increments `objectNumber`. All of that is fine. The only problem is the generic name `obj`, which hides the fact that this is the contour just created. I'm renaming it to `contour` to match the `CreateContour` call it comes from. Pulling these steps into a helper would be heavier than the readability problem calls for.

This is purely a rename, so nothing about the calls, their order or the label value changes. I still need to check that no other reference to `obj` remains later in this loop body. I also need to check that no existing `contour` variable in the enclosing scope would collide or be shadowed, since either would break the build. No new test is needed. Any existing export check that verifies each contour gets its cladding label and direction should keep passing unchanged.